The Inventory class is split across several partial files, and many of them declare the same fields: groundGridReference, inventoryOpen, cam, referenceAudioScript, playerStatsReference, ray, Cachedhit, tempV3, timeDay, currentZoneNumber and others. C# does not allow a member to be defined twice in one class, so the project fails to compile. Each member should be declared only once across the partial files. The fields must keep their names and types so that the values already assigned in Unity's inspector are still there, and everything that reads or writes these fields should keep working unchanged.

Inventory is one partial class spread over many files, and each file has grown its own copy of the fields it uses. In this file that covers groundGridReference, inventoryOpen, rawTime, timeMinute, timeHour, timeDay, dayOfTheWeek, the three cursor references, currentZoneNumber, tillableSoilMask, itemIsPickedUp, cam, cam2, the two camera sliders and their float values, craftingMenuOpen, scratchCardMenuOpen, referenceAudioScript, the player and decal references, ray, Cachedhit, tempV3, isTyping, referenceToPlayerGUI_DayOfMonthText and the private currentCameraTarget. Other files repeat many of the same names. The compiler treats every partial file as part of one class, so each repeat is a duplicate definition.

The fix is to keep exactly one declaration of each member and delete the rest. I am not renaming or merging anything, because Unity stores inspector values by field name; a single surviving declaration with the same name and type keeps scene and prefab wiring in place. In several cases the surviving copy already sits in a sibling partial: dayOfTheWeek, the ControllerCursor and MainMouseCursor references, referenceToPlayerGUI_DayOfMonthText, craftingMenuReference and hotbarLocation (with its "= 0" initializer). For others, such as rawTime, timeMinute, timeHour, the camera zoom sliders, cam2 and currentCameraTarget, I still need to confirm that exactly one declaration remains somewhere. If I drop every copy, the compile error only changes to "name does not exist".

There are edge cases to handle. [Header] attributes go with the declaration they decorate, so the inspector grouping probably shifts, but that is cosmetic. Access level matters too: currentCameraTarget is private by default here, and whichever copy survives must still be reachable from UpdateCameraZoom. Since partials share one class, private members are visible across files, so that works. Types must match: one file writes UnityEngine.Ray and another writes Ray, and these are the same type. Duplicate initializers, if any differ, mean I have to choose the value deliberately. The same cleanup is happening in the other partial files, so I have to coordinate which file keeps each member rather than deleting the same field from all of them.

To verify, the project must compile with no duplicate-definition errors. Opening the main scene should show the Inventory component's references still assigned: cam, referenceAudioScript, groundGridReference and the camera sliders. Camera zoom, the clock display and inventory open and close should behave as before.